The shared menu item types (SubRMenuItem, ToggleRMenuItem, SelectionRMenuItem, GroupSeparator) are referenced under different namespaces in different menus' designer code. Depending on the file, they appear as SolriFen, SolriFen.Events, SolriFen.MenuComponents.Menus or SolriFen.MenuComponents.MenuItems. The types now sit in SolriFen.MenuComponents, so every designer file should construct them from that one namespace. Until then the menus, including the noise figure menu, don't agree on where these controls live, which makes builds fragile and the designer unreliable.

The noise figure menu's InitializeComponent builds its buttons and radio items as SolriFen.SubRMenuItem and its file-type group separator as SolriFen.GroupSeparator. Other menus refer to the same types through SolriFen.MenuComponents.Menus, SolriFen.MenuComponents.MenuItems or SolriFen.Events. Those can't all be the real location. The common home for these shared controls is SolriFen.MenuComponents, so every designer reference should point there. This covers reassignPortsBtn, loadSnpFileBtn, loadVNAB1FileBtn, loadVNAB2FileBtn, the s3p, s4p and txt radio buttons, and fileTypeGrpSeparator.

I'm keeping the fully qualified names rather than adding a using directive. The Windows Forms designer writes fully qualified type names and regenerates this method, so a using would be dropped or ignored on the next save. Only the four shared types move. The ToolStripSeparator and ToolStripLabel entries stay on System.Windows.Forms. Other item types keep their current namespaces for now, such as MarkerRMenuItem and NumericRMenuItem under SolriFen.MenuComponents.Menus, and NumericRMenuItem under SolriFen.Events.

The same correction has to land in every menu designer that creates these controls: the calibration, calibration kit, user-defined parameter, ALC, marker and LO cal menus, plus any others I find by searching the solution for the old qualified names. Field declarations in the designer files probably use the old names too and need the same update; I still need to check those. The real check is that the solution compiles with no leftover references to the old namespaces, and that each affected menu opens in the designer without type-resolution errors. A light test could also assert that typeof(SubRMenuItem).Namespace is SolriFen.MenuComponents.